The shared enums now live as nested members of a static `Enumerations` class in `TordeLio.OBTARO.Common.Utils`, not in a namespace of that name. This BL implementation file no longer builds. It needs to compile again and resolve `StopObject` and `ObjectType` to the intended types without ambiguity.

The file imports `TordeLio.OBTARO.Common.Utils.Enumerations` as a namespace. Now that `Enumerations` is a static class holding `ObjectType`, `FormulaLocations`, `FormattingFormulaActionType` and the rest, that directive is an error. Switching it to `using static` brings the nested enums into scope under their short names, so the code that uses them stays as it is. Fully qualifying every use would touch many more lines for no gain.

Once the enums are visible directly, `ObjectType` probably collides with a same-named type from another imported namespace, likely `Model.ModelExt` or `DataEntities`. `StopObject` probably has a twin outside `DataEntities` too. Rather than dropping a needed namespace import, I add two aliases: `StopObject` pointing at `DataEntities.StopObject`, and `ObjectType` pointing at `Enumerations.ObjectType`. Sibling BL files need the same treatment. The check is that the project builds and that `ObjectType.Well` still maps to the database id 1.